The directory and report views label their columns and captions through a bare `Resources` reference, which no longer reliably means the core string resources. These labels (type, comment, document types and similar) should come unambiguously from the core resource set so the project builds and shows the right text.

Right now the document-types view builds its two columns with `.Add("fCode", Resources.TypeWord)` and `.Add("fComment", Resources.Comment)` and returns `Resources.DocumentTypes` as its caption. The bare `Resources` name probably resolves differently now. Another `Resources` class may be reachable from `DirectoriesInner`, since some sibling code already spells out `Accountant.BusinessObjects.Resources.Resources.Quarters` to avoid the same clash. Then the lookup either fails to compile or picks the wrong string table.

I'll qualify each reference as `Core.Resources` rather than add an import alias, because an alias per file is easy to miss. The same qualification is needed across the sibling data views and the report parameters. The column sources `fCode` and `fComment` and the value/comment roles stay exactly as they are. A test should check that the caption and the column headers resolve to the expected core strings.